The panel code that turns respondent attributes and properties into answers passes a variable type where the answer now expects its matrix position. These answers belong to no matrix, so they should sit at matrix 0, where lookups by variable name and matrix find them.

Both places that build answers from panel data do the same thing. They format the value, using "yyyy-MM-ddTHH:mm" for dates and ToString otherwise, then create an Evsano.API.Answer with id 0, the upper-cased attribute or property name, VariableType.text and the value. The answers collection now creates answers as Answer(variableId, variableName, matrix) and files them by variable name and then by matrix. So the third argument is the matrix, not a type. Passing VariableType.text there either does not build or, probably, puts the answer under whatever matrix that enum value maps to.

Panel attributes and properties are single values with no rows or columns, so I pass 0 in both places. The id and the formatting of the value stay as they are. I should still check whether the other overloads of Answer take the value in the same position as before. A test should build answers from a panel respondent that has a date attribute. It should then check that the answer is found by its upper-cased name at matrix 0 and that the value has the expected date format.